The game manager never reacts to in-app billing outcomes. When billing is or isn't supported, an inventory query fails, a purchase completes pending verification, or a purchase fails, nothing happens in the game. It should respond to these events, and stop listening whenever it is inactive.

Right now GameManager's OnEnable and OnDisable are empty. Nothing connects it to GameBillingManager's static events: billingSupportedEvent, billingNotSupportedEvent, queryInventoryFailedEvent, purchaseCompleteAwaitingVerificationEvent and purchaseFailedEvent. GameManager probably already has handler methods with the same names. I still need to check that each one's signature matches its event's delegate type. The shared names also make the subscriptions harder to read at a glance.

Because the events are static, subscribing in Awake or Start with no matching removal would leave delegates pointing at a disabled or destroyed manager. After a scene reload or a disable/enable cycle, the manager could also receive each event twice. So I'll pair each += in OnEnable with the matching -= in OnDisable, using the same five events in the same order. A test should raise each event while the manager is enabled and check that its handler runs exactly once, including after a disable/enable cycle. It should also check that no handler runs after the manager is disabled.